In the rod connection code, the enum that says which end of a member a cut applies to is named GI. The name tells a reader nothing. Its values, and checks like side != GI.COi, can only be followed through the nearby comments. I want the enum to have a name that says what it means, used everywhere it appears, with no change in behaviour.

Right now first.A(plane, offset) returns a GI, and the branch on that value sets startDistance and endDistance. COj gives 0.000001 and 0.0, COk gives 0.0 and 0.000001, and COi means no side was found, so resolved stays false. The fallback path also declares a GI side starting at COi and checks it after this.document.ApplyChanges(). The only thing that explains what GI stands for is the comments around it, which is the problem. I'm renaming the type to CutEnd because that describes its role. I'm keeping the member names COi, COj and COk for now. Renaming them as well would spread the change further and risk mixing a meaning change into what should be a pure rename.

The enum's declaration lives in another file, and it has to be renamed there. The signature of A that returns it also changes, along with every other file that mentions GI, and I still need to search the project for those. If anything persists or serialises the enum by type name, that needs checking too. Values and control flow stay exactly as they are, so a test should confirm that start and end distances are unchanged for the COj, COk and COi cases.